In the settings menu, tapping the Facebook login button opens the Facebook login flow, but the settings menu stays open behind it. The settings menu should close when the player chooses to log in with Facebook, so the login isn't hidden or cluttered by settings.

The settings UI is built in code. Each button is created with Host.Build.Button, which takes a name, the parent p, the target m, and a method name to wire up as a persistent onClick listener. "SettingsFacebookLoginButton" currently calls only "OpenFacebookLogin" on m. Nothing closes the menu, so it stays on screen while login proceeds. The builder returns the button, and other lines already use that return value, for example reading .gameObject. So the smallest fix is to take the button's onClick and add a second persistent listener that calls "Close" on m.

Another option is to put the close call inside OpenFacebookLogin itself. I am holding off on that because the method may be called from places other than this button. Whether "Close" exists on m and takes no arguments still needs a look. A test should check that the button's onClick has both listeners, in that order, and that the menu closes after one tap.